Continuing a saved game does not fully restore it. The level clock stays stopped after a continue, even once the ball is back in play, so the saved time stops counting. A powerup that was falling when the game was saved comes back showing its type label instead of the usual "?" look. The restored paddle, long after a pickup, also needs to reach the side wall correctly. A continued game should behave just like the one that was saved, so save tests must cover all three.

The save test currently picks up P_Laser, continues, and checks the grid, brick offset, powerup state, speed-change count, fast mode, score and the falling powerup's type and height. It never checks the clock, the falling powerup's sprite, or where the paddle can go. On the loading side, GameManagerScript sets levelClockRunning to false after reading SG_Clock. So a continued level's clock never runs, even when the ball is already in play. The clock should run unless the save was taken with the ball still held (SG_HasBall of 1), since launching probably starts it then. The powerup bug is in PowerupScript: the method that sets the type also puts the label sprite on the powerup's own SpriteRenderer. A restored falling powerup therefore shows its label rather than "? powerup". Only powerupLabel should get the label sprite.

I am switching the test's pickup to P_Long. A long paddle is the case where the movement limit probably matters most. After continuing, I launch a ball, hold LeftArrow for 200 frames and expect the paddle at x -4.4. The play tests add the matching check on the right: a ball coming down along the side wall must meet the pushed paddle, and no life is lost. The off-centre bounce throw there moves to 1.45 to keep its 60° result.

To pin the clock, I read SG_Clock just after Continue. After the later play I broadcast OnApplicationPause, which probably saves again. The stored clock should then have grown by between 3.4 and 3.5 seconds, which a stopped clock would fail.